Characters that have no "mouthOpen" or "mouthIll" body data entry cause a null reference failure while their face sprites are loading. The brow and eye extras already tolerate missing entries. The mouth extras should behave the same way. A character without those optional mouth variants should load normally and not break face setup.

When the face sprites are set up, the code fills in the mouth sprite slots. For slots 1 and 2 it calls GetBodyData with the prefix plus "mouthOpen" or "mouthIll", then reads data.sprite, data.spriteX and data.spriteY with no check. If a character has no entry for either key, the lookup probably returns null, and building the FaceSpriteData throws before ResetMouth runs. A comment already in the code says this is unlike the brow and eye extras, which guard their lookups. I'll follow that same pattern. I'll wrap each mouth assignment in a null check on data and leave the slot null when the entry is missing.

Leaving the slot null moves the risk to whatever later reads mouthSprites[1] or [2], such as ResetMouth or the talking and ill states. I still need to check that those readers handle a null slot, probably the way they handle missing brow or eye extras. That note becomes stale once the guard is in place, so I'll remove the comment. A test should load a character that lacks mouthOpen and mouthIll data, confirm face setup completes, and confirm the base mouth sprite in slot 0 is still assigned.